When the page report is opened in the small hours, it lists the stories of the wrong day. The page preview it is opened from still shows the previous day's stories at that time. Night staff need the report to list exactly the stories the preview shows.

Right now the report takes the edition date from frmpagepreview.dtpeddate. It queries storypageassignmentdetails for flow times from 04:00 on that date up to 04:00 on the next day, whatever the current time is. The page preview works differently. As I understand its rule, before about 05:00 it still shows the window that starts on the day before the edition date. So a night user sees one set of stories in the preview and a different one in the report.

I will shift the query day back by one when Now.Hour is 4 or less, which covers times up to 04:59. I will do this after lbltitle is set, so the title still shows the chosen edition date and only the query window moves. Other forms compare against definetime1, and the report's cutoff should probably be the same as the preview's, so frmpagepreview is worth a look to confirm which rule it uses. The 04:00 boundaries in the query stay as they are. A test should check that, during the night hours, the report's rows match the preview's rows for the same edition and date.